FileEntry does not yet provide two members its interfaces expect. It has no description for the boolean-tweaker view, and nothing answers the entry-event "is added" question. File findings need both so they show and behave like registry findings, which already report their full path.

Today FileEntry reports selection through IsSelected, which returns Me.selected, and it fulfils IRegistryItem. Nothing in it answers IBooleanTweaker.Description or IEntryEventArgs.IsAdded, so the class cannot meet those contracts. RegistryEntry is getting a private read-only Description that returns FullPath(). I'll mirror that shape in FileEntry with a private TweakerDescription returning Me.ToString(). Keeping it private means the public surface of FileEntry does not grow. I still need to check what ToString yields for a file entry, so the text is sensible in that view.

For IsAdded I won't write a second wrapper over the same field. The meaning is "currently chosen", which is exactly what IsSelected already returns. So I'll add IEntryEventArgs.IsAdded to IsSelected's Implements clause. Because the class is partial, I need to confirm that its declaration lists both IBooleanTweaker and IEntryEventArgs. A test should check two things: Description equals ToString() for a file and for a folder entry, and IsAdded follows the selected state as it toggles.